Pasting into a ladder block can pick the wrong "previous" block when the preceding block is not a user-defined one. The block-row offset then comes out wrong, or the paste is treated as a first paste. Previous-block lookup during paste should consider every block type, consistent with navigation and the other paste paths.

In this paste routine, the code looks up the block before the target with GetPreviousBlockId(blockId, GridModelCommon.BlockType.UserDefined). If that returns null, the code treats the paste as the first one and skips the previous-block handling. Otherwise it uses the previous block's row count and its view row (Top + m_viewPos.Row) to place the range. Filtering to user-defined blocks probably skips over any ordinary block that sits directly above, or returns null when no user-defined block exists. In either case the start row is computed against the wrong block. The same lookup is repeated after the previous block is updated, so both calls need the same filter.

Elsewhere, callers that used PLC, MAIN, Data or PouCompositeGrid filters are moving to BlockType.ALL. The exceptions are the statement-view fallback, which deliberately asks for CIRCUIT, and the lookup that asks for STATEMENT. Here I want the block immediately preceding, so ALL is the consistent choice, applied to both calls. A test should paste directly below a block of a different type and check that the start row follows that block's row count. It should also confirm that pasting at the top block still takes the null branch.